Aspects can currently be applied to members whose return, parameter or location type is a ref struct, such as Span<T>. The weaver cannot handle these types, yet the failure only shows up later in confusing ways. Validation should reject such targets up front with a clear error (LA0190) that names the aspect, the target and the offending type. Validation should also stop rejecting types only because their definition cannot be resolved.

Today ValidateTargetTypeSignature accepts any type that contains generic arguments. Otherwise it requires that the type's definition resolve with BindingOptions.DontThrowException or that the type be intrinsic. That check is about reference-assembly loading. It does nothing about by-ref-like types, which the weaver cannot box, store or pass through its generated code. I want the method to look for ref structs instead. I first strip managed pointers with GetNakedType(TypeNakingOptions.IgnoreManagedPointers), so a `ref Span<T>` parameter is caught as well as a plain one. Then I ask the compiler adapter service whether the naked type IsByRefLikeType. It can be null, so I guard it, and when it is null the check is skipped. On a match I write LA0190 through AspectWeaverMessageSource with the aspect display name, the target element and the naked type, and return false. Otherwise I return true, which drops the old resolvability rule. I should probably confirm that callers do not still rely on that rule, and that LA0190 exists in the message resources. The doc comment needs rewriting to match.

While I am here, FindProperty now appears to return the property directly, so the named-argument setter lookup uses .Setter without .Property. Tests should cover a Span<T> return, a `ref Span<T>` parameter and an ordinary struct, which must still pass.